The evlavo53w report has an only-absences mode that is meant to list every day on which an employee has an absence. It appears to miss days whose only absence falls on a later shift. A day with just a sick note on shift 2, or just a day off on shift 3, should still print, dated as usual. Without this, supervisors get an incomplete absence listing and cannot trust it for payroll or attendance follow-up.

The only-absences mode, selected by passing "S" to evlavo53w, probably filters each CMUsH day by inspecting its absence fields. My guess is that the filter does not look at all four of CMUsHAts1 through CMUsHAts4. It may check only the first shift, or it may recognise only some absence codes. That would explain why a day whose codes are D except for an A on shift 2, or an F on shift 3, drops out of the report. I still need to read the procedure to confirm whether the gap is in which shifts it checks, in which codes it treats as an absence, or in both.

I want to fix the day-selection condition itself rather than add special cases for particular shifts. Every shift should be tested against the same notion of an absence, and a day qualifies if any shift matches. A day with D on all four shifts must still be left out. Days with absences on several shifts must still print once and not once per shift. Other places that build per-shift absence text for the printed line may have the same blind spot, so I will check them too.

The test mirrors the existing pattern in this test class. It clears CMUsH, CMUsu, CFFun and CMPrg for company 1431, then seeds a function, a user and two November 2026 days: one with A on shift 2 and one with F on shift 3. It runs the report over the whole month in "S" mode and asserts that the texts captured by GxReportPrinter.Last contain both 03/11/2026 and 04/11/2026. Cleanup runs in a finally block so reruns stay isolated.